The transfer statistics (TH) page and its data helper don't build against the project's current structure. The page inherits from an outdated base class and pulls in a controllers namespace, and the data helper makes its database object with the wrong type. The page should compile and run again.

Today WH_TransferStatistics_TH in fenrebex.Pages inherits PageBase and has a using for fenrebex.Controllers. The report helper in fenrebex.com builds its data object with `new fenrebex()`, but fenrebex is the namespace, not a class, so that cannot compile. It should use UpmasterData, whose SQLString is what actually runs the query. The page needs the same alignment. I'm changing its base to fenrebex.Base.BasePage, written out in full, and marking the class partial so it can pair with a designer or code-behind half. I'm also dropping the Controllers using, which is probably no longer needed.

The fully qualified base name avoids a clash between the namespace and the type. I still need to check that BasePage exposes every member the page relies on from PageBase. I also need to confirm that any other partial declaration of this class agrees on the base type. A build of the page and a run of CheckBarcode_DATE_PRINT and get_Title against the stored procedure would show the change works.